This page's code-behind has some awkward conditionals that make it harder to read than it needs to be. There are redundant parentheses around the user label text, an explicit comparison of `IsPostBack` to `false`, and a negated equality check in the loop that pads rule IDs. The page should read cleanly while behaving exactly as it does now.

Right now `Page_Load` wraps the "Usuario:" concatenation in parentheses that do nothing. It tests `this.Page.IsPostBack == false` inside doubled parentheses. `CalcularIDRegla` loops on `!(idregla.Length == 4)` to prepend zeros. All three work, but they are noisy. I'll drop the extra parentheses, write `!this.Page.IsPostBack`, and write the loop condition as `idregla.Length != 4`. These are pure readability edits, so behaviour must not move.

The padding loop only stops when the length is exactly 4. An ID longer than four characters would never get there. Restating the condition keeps that exactly as it is, and I'm not changing the loop's behaviour here. This is part of a broader tidy-up, along with renaming unclear locals in other files, so nothing else depends on these lines. A test should check that short IDs still come back padded to four characters, and that the giro dropdown is still loaded only on the first request.